The options dialog relies on names that can fail to resolve against the reorganised RenraRia library. The bare root-namespace import and the partially qualified call to the list editor can break or turn ambiguous. The dialog should compile and keep working, including sorting the address book.

The file imports the bare RenraRia namespace alongside RenraRia.Dialog, RenraRia.MessageBox and RenraRia.Data.Address. The sort handler, VCardSortClick, calls Dialog.EditDialog.EditList. That partial name only resolves through the root import, so with the library reorganised, "Dialog" is probably ambiguous or resolves to the wrong thing. The other files in this effort fix similar drift: Win8 becomes Windows8, GDIPicture becomes Bitmap, and some StringBuilder qualifiers are dropped.

I'll remove the bare RenraRia import. Then I'll fully qualify the call as RenraRia.Dialog.EditDialog.EditList. That way it resolves the same no matter which imports are present. I'd rather do this than rename the call to rely on the RenraRia.Dialog import. Removing the root import may break other unqualified references in this file, so I still need to check for those. The arguments to EditList stay as they are. A useful check is that the project compiles, and that sorting the address book still opens the editor and reorders the documents.